When a firmware update covers several memory regions and one region fails to program, a later region that succeeds overwrites the failure, so the update can report success on a partially programmed device. A failure in any region should make the overall result fail and should stop later regions from being programmed.

Inside the loop over m_MemoryRegions, every region that passes the EEPROM/skipDataMemoryRegion filter has its result written straight into isDeviceProgrammed from ProgramRegion(currentRegion). The comment below it admits the flaw: a later region's result replaces an earlier failure. The region then gets closed with a DataPacketTransmitCV12BootLoader ProgramComplete only when isDeviceProgrammed is true. So a device with a broken region can end up reported as programmed.

The fix I want is to AND the new result with the running flag. Because && short-circuits, ProgramRegion is not even called once the flag is false, so no later region is touched. That is better than simply breaking out of the loop, because whatever the loop does for regions that are filtered out stays the same. It also keeps the existing isDeviceProgrammed guard around the completion packet. This only works if isDeviceProgrammed starts out true before the loop. I still need to check that. If it starts false, nothing would ever be programmed. I also need to look at whether anything after the loop depends on later regions having run. A test should make a middle region fail and then assert three things: the overall result is false, later regions are never programmed, and no ProgramComplete is sent for them.